When an edit form is posted with invalid data, nothing gets saved, but the Index page we redirect to shows no message. The user can't tell that the edit failed or why. The page should report a save failure that includes the validation errors.

Right now the post action only does anything when ModelState.IsValid is true. In that case it saves, sets SaveMessage and SaveError, and passes them through TempData. When validation fails it skips all of that and redirects to Index anyway. Because TempData stays empty, Index shows no save result. The comment above the redirect even states this. The redirect is still correct, since it stops a browser refresh from resubmitting the form. What's missing is the message on the invalid branch.

I'll add an else branch that builds a failure message from every ModelState error message, sets SaveError to true, and puts both values into TempData the same way the other paths do. That way Index picks them up without any change. I'll keep the redirect rather than returning the view, to stay consistent with post-redirect-get. The other save controllers have the same gap and need the same branch. They use the LoggerStrings.MSG30a resource prefix, while this file uses a literal "Error editing record. " prefix. A test should post an invalid model and check that TempData holds SaveError true and a message containing the validation text. I'll also reword the comment so it no longer describes the old behaviour.